When a request is sent with disposeOnFinish, the client is disposed before the caller reads the response body, so reading that body can fail. Also, if the send throws, the client is never cleaned up or reset. Responses should stay readable, and the client should be reset every time.

Right now the method sends with HttpCompletionOption.ResponseHeadersRead and then runs this.Client.Dispose(disposeOnFinish) straight away. That call probably sets Client to null when disposeOnFinish is true. With headers-only completion, the body is still streaming from the connection the client owns. Disposing the client at that point can break the caller's later read. Also, the dispose only happens after SendAsync succeeds. An exception or a cancellation skips it, so a client marked for disposal stays in place and gets reused.

I want to keep streaming for clients that are not disposed. So I pick the completion option by the flag: ResponseContentRead when disposing, which buffers the body before the client goes away, and ResponseHeadersRead otherwise. I move the dispose-and-reset into a finally block so it runs on failure too. Tests should check two things. First, with disposeOnFinish the body can be read after the call returns. Second, a failing send still leaves Client reset.